The determinate loading dialog's progress bar barely moves or stays at zero during downloads, because each read chunk is often smaller than 1 KB. The bar should reflect the real total of bytes received so far, in kilobytes, so users see that the transfer is advancing.

Right now Atualiza takes the bytes from one read and calls IncrementProgressBy with progressoEmBytes / 1024. That is integer division, so any chunk under 1024 bytes adds nothing. A chunk of, say, 1500 bytes adds only 1 and the remaining 476 bytes are lost. Across a whole download the bar falls far behind, or never moves if the reads are small. I'll keep a running byte total in a field on CarregamentoDeterminado. On each call I add the incoming bytes to it, then set _progressDialog.Progress to the total divided by 1024. Converting the sum, instead of converting each chunk, keeps the fractional kilobytes. Setting Progress directly avoids any drift.

The field is an int, which probably suffices for these file sizes. It should be reset to zero when Inicia starts a new load, since the same instance may be reused, so Inicia needs a look. The call sites in other files that pass bytes per read may also need checking. A test should feed many sub-kilobyte chunks and assert that Progress equals the total bytes divided by 1024.